When saving in the auto-connection configuration window fails, for example because the user database is locked, full, or refuses the insert, the window acts as if the save worked. After Apply, the Apply button turns off and Use turns back on. OK saves settings and closes the window, and the unsaved profile edits are lost with no chance to retry. A failed write should leave the changes pending: Apply stays available, Use stays blocked, and OK keeps the window open.

Right now `updateData()` loops over the writable datasets, starting at slot 1 when the program database is read-only. It calls the per-dataset `updateData(DataSet, connectionString)` for each one and discards its result. The per-dataset overload probably already reports failure through its bool return. The parameterless wrapper is void, though, so `btnApply_Click` always disables Apply and enables Use. `btnOK_Click` always calls `SaveUserSettings()` and `Close()`. The fix is to have the wrapper return false if any table failed. I keep the loop going after a failure rather than stopping early, so the other databases still get written. Apply then returns early on failure and leaves both buttons as they are. OK returns early only when it actually tried to write, meaning Apply was enabled, and the write failed. With no pending changes, OK still saves settings and closes as before.

I'm not adding any extra error dialog here. The per-dataset overload probably already tells the user what went wrong, but that still needs a look. A test should make the user database reject inserts, for instance with a trigger that aborts on AutoConnectionProfiles. It should then check that Apply stays enabled, Use stays disabled, and clicking OK leaves the form visible. After the trigger is removed, Apply should succeed, disable itself, and leave the copied profile actually stored.